In the data-access wrappers that call the modify procedures (contact, client, address, client observation, order line and others), the local variable holding the created procedure wrapper has an inconsistent name. Most call it `import`, which reads like a keyword and says nothing about its role. Others use terse names like `v_f`. These variables should carry one consistent, descriptive name so the wrappers are easier to read and compare, with no change in behaviour.

In the contact modification method, the connection is taken from `p_transaccion.Connection`. The typed wrapper `__MODIFICAR_CONTACTO_VVNVVVVVVVVVVVoV` is built through `Funcion.Crear` inside one try block and called through `Invoke` inside a second, so creation and invocation failures are wrapped separately. The local is named `import`. That name is misleading: it is neither an import nor a C# keyword in use here, only the created function. I want it named `funcion`, matching `Funcion.Crear`, which builds it. The sibling methods in the other wrappers get the same rename. Where a file already uses the `v_` prefix, as with `v_conn` and `v_f`, it becomes `v_funcion`, so each file keeps its own prefix style.

This is a pure rename of a local variable. The declaration must stay outside both try blocks, because the second block needs it. The argument order to `Invoke`, including the `_ant`/`_mod` triples and `out p_mensaje_error`, must stay exactly as it is. No new test is needed beyond confirming that the project compiles and the existing modification tests still pass. I still need to check the remaining wrapper files for leftover `import` locals.